The test for unique variable names also checks unique scaling and typedef names, so a failure there does not say which naming rule broke. It should check only variable naming, in step with the other tightening of extractor tests being done.

Right now the test builds a Variables collection, adds "Variable" and "Variable4", and expects CreateUniqueVariableName to return "Variable5". It then goes on to CreateUniqueScalingName, expecting "Scaling1" when "Scaling" is taken and the second argument is empty. Last it calls CreateUniqueTypeName, expecting "T3" when "T" and "T2" exist. These are three separate rules under one variable-focused test, so a red result does not point to the method at fault.

I am cutting the test back to the variable assertions and leaving the first expectation as it is. Before dropping the scaling and typedef checks, I still need to confirm that other tests cover them, probably the neighbouring facts in this class. If they do not, I should add separate tests for them rather than lose the coverage. The other extractor test edits, the counter handle check and the exception message, do not touch this test's expectations.